The reconciliation business layer no longer fits the reworked shared and data-model code it calls. Recording a payments link, looking up the checkbook's reconciliation master, and raising the balance-mismatch error all need updating. The layer should build against the current APIs and keep behaving as it does today: the same links recorded, the same master record found, and the same mismatch error raised.

Today the payments-link call passes the GP and bank list-view row collections (gpItems, bkItems) straight through, together with _linkId. The reworked link API probably wants plain identifier strings instead. I will project each GP row to the text of its ColumnHeaderNames.CheckbookID sub-item and each bank row to its BKSeqNum sub-item, then materialise both with ToList. Those are the keys the rows already carry, so I derive nothing new. One risk needs checking: the SubItems indexer looks columns up by key. If a row lacks a sub-item with that name, reading .Text fails, so the column names must match how the rows are built.

CMReconciliationMaster.Get now takes an extra boolean. What it controls is unclear to me, so I still need to confirm that false keeps today's lookup, where the last master record for the checkbook scopes every later query. The throw of MatchingException is probably ambiguous now that the shared library brings its own exceptions into scope, so I will fully qualify it as Common.Exceptions.MatchingException. A test should check three things: the recorded link carries exactly the selected IDs, the master lookup returns the same RECONUM as before, and a GP-versus-bank net mismatch (300 against 275, say) throws this exception carrying 25.